The ranking test worker has small readability problems that make it harder to follow. A local holding a "UserId_" string is called `uuid`, even though a separate "UUID_" value sits beside it. A misspelled `serverDatetTime` is used in the server/client clock-difference calculation. A cooldown timestamp is named `now` although it holds a future time. `randRun` creates a random generator it appears not to need. Names should say what the values hold, with no behaviour change, as part of the wider naming cleanup in the ranking code.

In `randRun` a fresh `System.Random` is built on every call, yet `type` is hard-coded to 2, so that local looks unused. I still need to check the rest of the method before dropping it. If anything later in `randRun` calls `rand.Next`, that call must resolve to an existing member `rand`, probably the one the data-building code already uses. Dropping the local also avoids building new generators on each run.

The data-building code draws a value `"UserId_" + rand.Next(1, 1000)` and stores it under the "ud" key, while `userUUID` holds the "UUID_" value under "uu". Calling the first one `uuid` invites confusing the two fields. Renaming it to `userId` matches its prefix, and the dictionary entry for "ud" must use the new name.

In `setGetRankingCoolTime` the variable `now` is actually `DateTime.Now` plus `TodayRequestCoolTime` seconds, which is a future moment. I'll call it `dt` and keep `m_getRankingCoolTime` assigned from its `Ticks`. In `setServerClientTimeDiff` I fix the spelling to `serverDateTime` in both the declaration and the subtraction. The sign convention stays as the comment describes: the value is positive when the device clock is ahead of the server. It is still truncated to whole seconds by the `(long)` cast of `TotalSeconds`.

All of these are local renames or removals, so nothing outside the methods needs to change. The one risk is a missed reference, which the compiler will catch. For a test, I'd run the worker and check three things: the "ud" and "uu" fields still carry the "UserId_" and "UUID_" prefixes, the cooldown ticks still land `TodayRequestCoolTime` seconds ahead, and the clock difference keeps its sign.